In the ETABS attach helper, two local declarations read awkwardly. The typed attach result is named as if it were an argument, and the file path is declared through a cast of null. Both should read plainly so later readers can follow the attach logic.

In the single-process branch, the result of Typed(() => helper.GetObject(EtabsObject), out var why) is stored in attachedArg. That name suggests an argument or an object that is already attached. It is really the outcome of the typed attempt, which TryIt checks before falling back to the raw ways (ActiveObject, then RotObject keyed by the process id). I am renaming it to typed so it pairs with Typed and with the raw fallback. The only use inside this branch is the TryIt call, so that is the only place to update, but I still need to check that nothing else in the method refers to the old name.

Further down, path is declared with var and a (string?)null cast. Writing it as string? path = null gives the same type and the same initial value in a more usual form. Nothing changes at runtime, so existing attach tests should pass unchanged, and there is no new behaviour to test.